Helical pile lookups for a design section still read pile type, helical flag and pile index from the old supports collection. They should read the section's anchor data instead, matching the reports, tieback and XML-loading code. Otherwise the collected pile indices can disagree with what the rest of the program uses.

This routine walks a design section's supports. For each one whose MyPile.Type is 0 and whose IsHelical() is true, it appends MyPile.Index to the growing Iused array with ReDim Preserve and sets IsFound. It returns 0 early when the collection is Nothing. The per-support data now lives on DS.Anchors3, and the tieback, report and XML-read code all move their element access there. If this routine keeps reading DS.Supports, it can gather indices from a different collection than the one those callers use.

I switch the Nothing guard and every element access (MyPile.Type, IsHelical, MyPile.Index) to Anchors3. I leave the append logic and the starting value of C1 alone. The loop bound still reads DS.Supports.Count, as the tieback loop does. That bound only works if Supports is non-Nothing and the same length as Anchors3, so it needs a check. A test should cover three cases: a section with Anchors3 set to Nothing returns 0, only helical anchors of type 0 contribute their indices, and an Iused that already has entries is extended past them.